When the Hugin device gives no reply to the document-finalize request (timeout or communication error), the error message says the receipt was left pending and not cancelled, but the collection is stored as "Failed". Failed rows are not counted as already sent, so the next pass may send the same collection to the printer again and produce a duplicate fiscal receipt. Such rows should instead be kept in a pending state that is never resent automatically. Separately, dotted day-first dates such as "05.03.2024" can be read month-first; they must always be read day-first.

In the finalize-timeout branch, the code builds an error text saying the state is left pending, yet it calls PersistOutcome with StatusFailed. The candidate loop then decides whether a row was already sent by checking the stored status, carried in StatementCode, against StatusPrinted and "SUCCESS" only. A Failed row passes that check and is picked up again, even though the device may in fact have completed the document. I want a distinct "Pending" status, stored in this branch and treated by the loop like Printed or SUCCESS, so the row is skipped. Reusing Failed with a different message would not help, because the loop only sees the status. Marking the row Printed would be wrong, because the outcome really is unknown. The comment says the loop's list matches the NOT IN list in PersistOutcome's UPDATE. I am deliberately not adding Pending to that UPDATE, so a later confirmed outcome can probably still overwrite it. That UPDATE still needs a look to confirm this, and I will reword the comment to explain why Pending is skipped.

The date helper currently tries DateTime.TryParse with InvariantCulture and RoundtripKind first, then tr-TR. A dotted value whose day is 12 or less can be accepted by the invariant parse as month-first, so "05.03.2024" becomes 3 May rather than 5 March. Only values with a day above 12 reach tr-TR as intended. Reordering the general parses would risk how ISO strings are handled, so instead I add an exact tr-TR parse before them. It covers d.M.yyyy, optionally followed by H:mm or H:mm:ss, on the trimmed text. ISO round-trip text does not match those formats and falls through unchanged.

Tests should show that a finalize timeout stores Pending and that a Pending row is not resent. Printed and SUCCESS rows must still be skipped, and Failed rows must still be retried. For dates, "05.03.2024" and "05.03.2024 14:30" must parse as 5 March, and "2024-03-05T10:00:00" must still parse as before.